When a panel is imported under a clashing name, the rename dialog asks "cancel the import?" on Cancel. Answering No should return the user to the dialog. Instead the dialog closes and the typed name is accepted without being checked, so an invalid name like "UNCANCELLED/2" can end up in the list. No should keep the dialog open for a valid name.

In CChangeImportPanelName, the Cancel handler asks for confirmation. On Yes it sets m_eReturnValue to Cancel. On No it sets m_eReturnValue to Ok and does nothing else. btnCancel probably has a DialogResult set in the designer, and Mono closes a modal form at once when such a button is clicked. So No falls through: the form closes and reports Ok with whatever text is in txtRevisedPnlName, skipping the validation that OK would do. I clear btnCancel.DialogResult to None in the constructor, so the handler decides whether the form closes. On Yes it sets DialogResult to Cancel. On No it sets DialogResult to None and leaves m_eReturnValue alone. I don't fake an Ok result, because OK is the only path that should accept a name.

The test exports a seeded row and imports it again so the rename dialog appears. Inside the dialog it types an invalid name, presses Cancel, and answers No. A timer then checks that the dialog is still visible and finishes through OK with a valid name. The test asserts that the dialog stayed open and that "UNCANCELLED/2" never reached the grid.